The object-type enumeration, RObjectStandardTypes, has confusing, overlapping member names. The access-rights view model refers to RUser and RUserRole. The business role class refers to User and Role for what appear to be the same owner types. The documents view model uses Legal for legal-person clients. Readers cannot tell whether these are the same types or different ones. The wanted outcome is one clear name per type, saying employee, employee role and legal client, used the same way in every caller, with no change to access-rights behaviour.

The access-rights view model treats roles and employees as one owner kind in several places. The constructor remaps a role's type id to the user type. The type list holds two entries, "Роль (набор прав доступа)" and "Сотрудник", that share the user type id. The cycle check, the role query in the save path, the owner TypeID remapping and the audit gate all compare against RUser or RUserRole. The business role class says the same things with different words. It sets its type with Role in Initialize, and it switches OwnerTypeID from Role to User before saving. It also builds role links with User. The documents view model uses Legal for the legal-client owner.

The problem is naming, not logic. Two callers speak about the same concept with different enum members. So I can't tell from reading whether RUser and User (or RUserRole and Role) are the same value. The comments in this file talk about "the RUser owner type id", and elsewhere the code compares against the literals 110 and 220 next to the enum. I'm going to settle each concept on one name: Employee, EmployeeRole and LegalClient. Then every caller uses that name.

I could keep the old members as obsolete aliases and migrate slowly. But that keeps exactly the ambiguity I want gone, because readers would still meet two names for one id. Since the codebase is in my hands, I'd rather switch every reference in this file and in the related view models and business classes at once. Then the compiler flags anything I miss. The RUserRole class name is a separate thing, a business type and not an enum member. Variables like `RUserRole role` stay as they are.

The risky part is values. The role class used Role and User, while this view model used RUserRole and RUser. Before merging them I have to confirm in the enum that each pair really held the same numeric id. Probably they did, given the shared comments, but if not, the role class's save-time remap would quietly change meaning. The same check applies to Legal versus LegalClient. The string comparisons against "Роль (набор прав доступа)" stay untouched, and they still tell the two entries with the shared id apart. The literal 110 and 220 checks in the neighbouring files also stay. I should verify they still correspond to the renamed members rather than assume it.

Beyond the files I'm touching, anything else that references the old member names has to move too: other view models, adapters, and any serialized or configuration use of the enum names. If some code persists enum names as strings rather than numbers, the rename would break it, so that needs a look. The comments here that still say "RUser" would read better updated to match, though that is cosmetic.

A test should pin the numeric values of Employee, EmployeeRole and LegalClient to the values the old members had. It should also check that constructing the view model with an EmployeeRole object type yields Employee as the effective type. In the save path, an owner row typed Employee and named "Роль (набор прав доступа)" should become EmployeeRole, while a "Сотрудник" row stays Employee. For the role class, a new role should initialize with EmployeeRole, and its rights should be saved with Employee as the owner type.